Calls to the HMI presenter's action requests are cluttered with redundant object casts. Examples are the safety monitoring input/output parameter updates and the mandatory safety check. The casts make these call sites harder to read and suggest a conversion that isn't needed. The wanted outcome is clean call sites that behave exactly as they do today.

Right now the display code passes safetyInputInfo and safetyOutputInfo to hmiPresenter.SendPerformActionRequest with an explicit (object) cast. It then casts the result back with "as Dictionary<string, string[]>". The settings code also double-casts the result of the "SafetyCheckMandatory" request through (object) before (bool?). Both intermediate casts are probably no-ops. If the parameter and return types are object, a dictionary already converts to object implicitly, and casting an object to bool? is a direct unboxing. Dropping them changes nothing at runtime, as long as SendPerformActionRequest has no overload that the cast was there to pick. I still need to check that before relying on it.

The null cases should stay the same. A null presenter or a null result still falls back to true through ?? in the settings path. A non-dictionary result still yields null through "as". A test should pin down the round trip of input and output assignments, and the true fallback when the mandatory check returns null.